Several exception handlers and diagnostic messages call log.WriteLog with bare zeros for the level and log-target arguments. Elsewhere in the code these arguments are given by name, such as LOG3 with SESSION_LOG. The database helpers, backup routines, transfer code and form handlers should pass these values the same way. That makes it clear where each message goes and at what level, and keeps all call sites consistent.

Right now the catch blocks in CheckDatabaseExists, MakeDatabaseOnline and the two DropDatabase overloads all log through log.WriteLog(..., 0, 0, ""). The other error handlers across the project do the same, for example Do_Full_Backup, get_Drives_Info, Mid() and ConnectServerFTP. The two numbers are magic values, and a reader can't tell which level or log file they mean. The ServerTransfer handler already writes with LOG3 and SESSION_LOG, so named values are the established style. I'll switch every bare-zero call to LOG0 and SESSION_LOG.

This changes behaviour only if those names don't stand for the values the zeros had. I still need to check their definitions. If SESSION_LOG is not 0, these messages go to a different log target than they do today, and that may be intended, but I should confirm it. I also need to confirm both names are visible in every class I touch, or those files won't compile. I'll search the whole project for any remaining "0, 0," and "0,0," calls, because other files need the same edit. A useful test forces one of these catch paths and checks that the entry lands in the session log at the level LOG0 stands for.